When live volume data is missing or cannot be converted, the chart's live-data branch adds an empty volume series and leaves early, skipping the rest of its normal processing. That case should go through the same path as a good series, keeping the volume series aligned with its legend and shown as unavailable.

For live data, the code adds the date and time to xData and xDataLegend, then converts the LiveData volume into yValues. If the volume is null, it adds yValues to yData and breaks. If conversion throws, it builds a new MatrixFloat, adds it and breaks. So the failure path has its own add and exit, and it skips the loop that turns total volume into per-point volume, along with whatever the branch does after that. Three separate places now add the series, and the exit path can drift from the normal one.

I'll drop both early exits. The catch only resets yValues to an empty MatrixFloat, and the null case just skips conversion, so control always reaches the differencing loop and the normal add later on. That loop runs only while j > 0, so it does nothing on empty data. I still need to check that a fresh MatrixFloat's data is non-null, so that reading data.Length cannot throw. I also need to confirm that the code after the loop adds yValues exactly once. A test should feed a null volume and a volume that fails conversion. In both cases it should check that yData and yDataLegend end up the same length and that the volume shows as unavailable.